The UI dump line omits two useful details. It does not show an Image's alpha, so a faded or hidden graphic looks the same as a visible one. An unnamed RawImage texture prints as an empty name, which gives no clue what it shows. The dump should surface both.

Today the dump line for an Image prints its sprite name, or "none", and adds a fill value when fillAmount is below 1. A RawImage prints "texture=" followed by the texture's name, or "none" when there is no texture. That leaves two gaps. A graphic faded through its color's alpha prints exactly like a fully opaque one. A texture created at runtime usually has an empty name, so the line ends with a bare "texture=", which is useless.

I follow the pattern the fill field already uses and append " alpha=" with two decimals only when color.a is below 1. Opaque images keep their current output. For RawImage, I fall back to width and height when the name is empty, so the texture can still be told apart.

A test should check three things. An opaque image prints no alpha field. An image with alpha 0.5 prints "alpha=0.50". An unnamed texture prints its width and height, while a missing texture still prints "none".